The CustomNotificationEmailType enum carries a set of alias members that just repeat other members' values under second names, for example OneDaysLeft, ThreeDaysLeft, SevenDaysLeft, PasswordReset and LowBalance. Code picks one name or the other at random, so the same email shows up under two names and is hard to search for. The aliases should go, and every caller, including the trial-ending reminder job, should use the single canonical name. Emails must still go out unchanged.

The trial reminder job calls SendEmail three times, once per threshold, using OneDaysLeft, ThreeDaysLeft and SevenDaysLeft. SendEmail switches on the same three names and fetches organisations with GetTrialOrganisations(1), (3) and (7). Those names are only aliases: in the enum they are set equal to TrialEnding1Day, TrialEnding3Days and TrialEnding7Days. Once the aliases leave the enum, this job stops compiling. So I swap each alias for its canonical member, both in the calls and in the case labels. Because each alias had the same value as its target, the switch behaves the same and each template is still found exactly as before. The other option would be to keep the aliases and mark them obsolete, but that leaves the two-name confusion in place, so I am removing them.

The rest of the enum cleanup has to go in at the same time. PasswordReset becomes ResetPassword in the mail manager checks. LowBalance becomes BalanceWarning in NotifyLowBalance and the test template. FirstDocumentPosted and FirstDocumentCouldntBeSubmitted become FirstItemSent and FirstItemFails. SignInNotification is the exception. It used to alias UserFirstSignIn and now becomes its own member with value 27, so stored rows or callers that relied on the old shared value probably need a look. A test should check that each threshold still sends one email per matching organisation, using the TrialEnding templates.